The captcha image page carries a lot of clutter: extra random generators that are created and never used, random draws whose results are thrown away, a distortion amplitude and phase worked out one way and then immediately overwritten, hand-typed π constants, and needless casts. None of it affects the image, but it makes the drawing and twisting code hard to read and trust. Please tidy this code so that each value is computed once, where it is used. The generated code, the image and its distortion must behave exactly as they do today.

Reading through GetCode, I find several pieces of work that lead nowhere. GetRand builds a Random called r, calls Next on it, and never touches it again. The actual character choice goes through the shared generator described in the class comment. In the drawing routine, the result of random.Next(0, fontItems.Length) is discarded. A brush is picked into k and brush but never used, because each glyph picks its own brush inline. After the glyph loop, a separate Random r and an inner Random r1 compute b1 and b2 behind a 0.9 threshold. Both values are then overwritten by random.Next(2, 6) and random.Next(2, 4) before anything reads them, so that whole branch is dead.

My plan is to delete the dead code rather than rework it. The values that actually reach TwistImage are the random.Next(2, 6) amplitude and random.Next(2, 4) phase. Declaring b1 and b2 at that point as ints keeps the behaviour and removes the false suggestion that a 10% chance of zero distortion exists. I will also trim the comment, since "these values reach TwistImage" only mattered when other values competed with them. The one observable side effect of removing the unused draws is that the shared drawing Random no longer advances by two calls before the noise loop. Its seed is time-based, so no specific sequence was ever guaranteed. The distributions of fonts, brushes, positions and distortion stay the same.

For the constants, I will set pi to Math.PI and pi2 to 2 * Math.PI. The long literals round to the same doubles, and multiplying by 2 is exact in binary floating point, so the sine in TwistImage gets identical inputs. The casts can go too. In DrawString, i * 20 and random.Next(20) convert implicitly to float, which picks the same float overload. dBaseAxisLen takes the int height or width through an implicit widening conversion. In pi2 * j / dBaseAxisLen the multiplication by a double already promotes j or i, and evaluation is left to right, so the value of dx is unchanged.

I considered folding the per-glyph brush choice into the earlier k variable instead of removing it. That would make every glyph the same colour and change how the image looks, so I will keep the inline choice. Nothing outside this file should need to change, since only private members and local variables are involved.

For testing, a render of the page should still produce an image of the same size containing the code characters. Glyphs should still vary in font and colour and sit 20 px apart at heights from 0 to 19. The twist should still apply an amplitude from 2 to 5 and a phase from 2 to 3. A small check that pi2 equals the old literal as a double would pin down the constant change.